Trains misbehave when their speed changes. Changing from one nonzero speed to another stops the train when it should just keep going at the new speed. A train can also only start once, because starting depends on a one-shot spawn flag. Trains should start, stop and change speed whenever they are told to.

SetSpeed compares the old speed with the new one. When the old speed was zero it calls StartTrain. On any other change it calls StopTrain, so going from one nonzero speed to another halts the train. StartTrain only sets m_moving when spawn flag 1 is present, and it then removes that flag. After the first start, every later StartTrain call does nothing, so a train that is stopped and resumed never moves again. I'll limit the StopTrain branch to a new speed of zero, so nonzero-to-nonzero changes leave the train running at the new speed. I'll also make StartTrain set m_moving unconditionally. I'm not trying to keep the flag as a one-shot guard, because that guard is exactly what breaks restarting.

I still need to check whether subclasses override StartTrain and rely on flag 1 being cleared. Whatever else reads spawn flag 1 needs checking too, since it will no longer be removed. Tests should cover three cases. Going from 0 to nonzero sets m_moving. Going from nonzero to a different nonzero does not call StopTrain. A stop followed by a second start moves the train again.